Two kinds of failure reach the app's native bridge. Some messages arrive before any topic list is loaded: a texture reload, a topic selection, or a bad AddNewTopics. These fail instead of replying cleanly. Also, adding new topics while a texture download is running breaks that download, so it never reports "Downloading Textures finished". Both paths should work and report normally.

At startup, _topicsList and _activeTopicList are set to fresh TopicList objects. The comment says later code can read them before any list is loaded. But the objects' topics field is probably never initialised, so anything that walks or counts topics at that point hits a null. That covers ReloadAllTextures, TopicSelected and a failed AddNewTopics. I will give both lists an empty List<Topic> right there, so every early reader sees zero topics and not null.

The second problem is in the texture coroutine. It runs foreach over tl.topics and yields on UpdateTexture for each topic. If AddNewTopics appends to that same list between yields, the enumerator throws and the "finished" reply never arrives. Walking a copy of the list avoids this. The appended topics are probably covered by their own download path, but that still needs a look. Tests should send AddNewTopics while SendJsonToUnity is still downloading, then check that "Downloading Textures finished" arrives and that every icon exists. They should also cover ReloadAllTextures and TopicSelected before anything is loaded.